The async client has no way to ask the service for the valid content field types of a report template, whether by template type, by template code, or by report template or extraction request class name. It also cannot fetch the historical FID definitions. Callers who want to build or check a template's field list before sending it have to leave the async API or guess the field names. The async client should expose these lookups, each returning the usual enumerable result and supporting cancellation and progress reporting like the other operations, so template authoring works entirely through the async path.

The class currently ends with an operation that sends a GET to a relative function name and returns the result as an IDssEnumerable of ValidatedInstrument. It builds that request through base.ExecuteAsync with the method, a false flag, an operation parameter array, a null body, the cancellation token and the progress reporter, then casts the result. There is nothing here for content field type discovery or for historical FID lookup. Any report template wrapper that wants those calls has no method on this class to delegate to.

I am adding four methods that follow that same shape. GetValidContentFieldTypesAsync takes a ReportTemplateTypes value and sends it as the "ReportTemplateType" URI parameter to "GetValidContentFieldTypes". The template-code variant sends a string as "ReportTemplateCode" to "GetValidContentFieldTypesForTemplateCode". The class-name variant sends "ReportTemplateOrExtractRequestClassName" to "GetValidContentFieldTypesForClass". All three return IDssEnumerable of ReportTemplates.ContentFieldType. GetHistoricalFidDefinitionsAsync takes no input, calls "GetHistoricalFidDefinitions" and returns IDssEnumerable of Search.HistoricalLookupEntry. The service sees the parameter names and relative URIs, not the C# names, so these strings have to match its function signatures exactly, including capitalisation.

The nearby code suggests other ways to do this, and I am avoiding them. Members set aside from the report template operations go through _context.GetContentFieldsForReportTemplate(...).ExecuteAsync or through FunctionAsync-style helpers. Those helpers exist nowhere, and those members are repeats kept out of the build, with built copies elsewhere. The base.ExecuteAsync route is the one the existing method here already uses and that compiles, so I stay with it. For the parameterless call I pass null as the parameter array, as the null body argument already does. The lookback-period member that was set aside passes an empty array instead. I need to confirm that ExecuteAsync handles null parameters before relying on it.

On edge cases: the string parameters go through unchecked, so a null, empty or unknown code or class name is left to the client library or the server to reject. The enum goes through UriOperationParameter, and how it serialises into the URI is decided by the OData client and the service model. I should confirm that it matches what the server expects. The explicit cast leaves a null result as null and throws InvalidCastException on a mismatched type. If the type argument to ExecuteAsync and the cast target ever drift apart, the failure shows up at run time, not at compile time. The doc comments say the progress reporter may be left as default, but these signatures give no default values, so callers must pass both the token and the progress argument explicitly. That matches the existing method above.

Other code probably has to follow. The report template operations wrapper and its interface likely need members that call into these methods, and the HistoricalLookupEntry and ContentFieldType types have to be known to the client's model for deserialisation. I will check both rather than assume them.

A test should pin down, for each method, the relative function name, the GET verb, and the exact parameter name and value sent. For the historical FID call, it should also check that no parameters are sent. It should confirm that a server response comes back as an IDssEnumerable of the right element type. It should also check that cancelling the token stops the request.